The add-order menu items on the buy/sell order row still raise their row kind through the old TypeOfControl values. The derivative item needs to ask for a futures row, and both items should use the control-type values the buy/sell row interface defines. Otherwise the host screen adds the wrong kind of row.

BuySellControlBase raises AddBuySellControl with an Integer row kind when its menu items are clicked. mntAddCashOrder_Click passes TypeOfControl.CashControl and mntAddDerivativeOrder_Click passes TypeOfControl.DerivativeControl. The row kinds now appear to belong to the IBuySellControl interface as its ControlType values, and the derivative kind there is FuturesControl. So the base class should raise IBuySellControl.ControlType.CashControl and IBuySellControl.ControlType.FuturesControl, and the summary on the event should name that enum. The event stays an Integer so existing handlers keep their signature. I would rather not map the old enum onto the new one inside the base, because that keeps two sets of names for the same thing.

I still need to check whatever handles AddBuySellControl. It probably compares or casts the value against ControlType, and the integers behind the old and new names may not match. I should also search for any other remaining uses of TypeOfControl. A test should click each menu item and assert that the raised value equals the matching ControlType member, and that the handler then adds a cash row or a futures row.